Parsing an interpolation type from a string such as "Elastic.In" or "Back.Out" does not give the expected result. The family names Back and Elastic are not recognised, so they fall to family 0. Elastic's named members are built with opposite ease offsets, so even a correct family would map In to Out. Any parsed value without a matching case makes Interpolate return 0 instead of a value within the range. Parsed names should map to the members they name, and unmatched types should still produce a sensible in-range value.

The Parse method splits on the separator, uppercases and trims the family name, and switches over names like LINEAR, QUART and BOUNCE to pick a typeOnly base. It then adds an ease offset from the second part, one branch of which adds 4. BACK and ELASTIC have no case, so "Back.In" becomes family 0 plus the ease offset. The cast to type does not validate. Interpolate's switch then hits default and returns 0f, which lies outside the from/to range for most callers. The enum also documents that ElasticIn is typeOnly.Elastic plus ease.Out and ElasticOut is Elastic plus ease.In. So a sum built by the normal rule lands on the opposite member.

I'll add BACK and ELASTIC cases to the family switch. I want to keep the enum values as they are, because other code or serialized data probably depends on those numbers, so I won't renumber ElasticIn and ElasticOut. Instead, after the ease offset is added, I swap the two Elastic sums. If i equals ElasticOut's value, it becomes ElasticIn, and the reverse. This has to happen after the ease switch, and the comparison uses the final sum. The enum summary and the comment above the family switch need rewording to match.

For the default branch in Interpolate, I'll fall back to the linear formula, to * amount / maxRange + from. That keeps unmatched values such as an Elastic with an InOut offset or other stray sums in range instead of collapsing to 0. The comment near the cast should say this too. Tests should check that "Elastic.In" parses to ElasticIn and "Elastic.Out" to ElasticOut. Back names should map directly, and parsing should be case-insensitive. An out-of-list cast given to Interpolate should return the same value as Linear.